An enemy spawned with no splines, such as the AttackBoat placed at a fixed position, cannot be killed cleanly: its death path fails instead of returning it to the pool. Killing such an enemy should deactivate it like any other enemy, with no errors logged.

In EnemySplineWalker, ZeroSplines indexes _splines[_splineNum] to clear the movement parabola coefficients. When an enemy was placed with no splines, _splines is empty, so that index throws. ZeroSplines is probably reached on the kill path before the object is pooled, which is why the boat never goes back. The simplest fix is an early return in ZeroSplines when _splines.Count is zero. With no spline there is no movement to stop, so returning does nothing wrong. That beats guarding each caller, and I want to keep the method's behaviour unchanged whenever splines exist.

The existing EnemyTests case already spawns an AttackBoat at (0, 70) next to spline-driven enemies, so I extend it. After checking the position, I deal a large kinetic BulletDamage and expect TakeDamage to return true. Then I run the engine for a few seconds, assert the boat's gameObject is inactive, and keep the final check that EngineHost.Errors is empty.